The occurrence-delete command and related harness commands are cluttered with casts that add nothing, such as casting a null constructor argument or casting a control point to the type it already has. This makes the code harder to read and review. The casts should go, with no change in behaviour.

In CmdDeleteOcc the one-argument constructor chains to the two-argument one with a null that is cast to BaseOccurrence. When building the special-component removal command, it also casts specialComponent to OccControlPoint just to read Center. Both casts look redundant. Other harness command files carry the same pattern: SelfControler casts before ID, BaseOccurrence casts before DetachGraphics, and typed nulls. I am clearing the same pattern in those files too, so the style stays consistent.

The risk is overload resolution and member lookup. A bare null only stays unambiguous if no other CmdDeleteOcc constructor takes a FlexBaseOrganizer plus some other reference type as its second argument. I need to check that before dropping the cast. For Center, I have to confirm that specialComponent's declared type already exposes the same Center member, not a different or hidden one. A build plus the existing delete tests should show that the parameterless-occurrence path and bundle special-component removal behave exactly as before.